Clean up redundant string handling around the final enemy on the map. Its two numeric fields are already strings, yet they are converted to strings again before parsing. That noise makes the code harder to read. Behaviour must stay exactly the same.

In Mapa, the final enemy's tile calls UsersManager.CargarCadenaEnemigoFinal on t.CaracteristicasObjeto. That returns a string array, and entries 1 and 2 go to CrearPersonaje.CrearMalos as integers. Each entry is wrapped in ToString() before int.Parse. On a string, ToString() returns the same string, so the call does nothing. The fix is to pass enemFinal[1] and enemFinal[2] straight to int.Parse.

The edge cases do not change. If an entry is null, calling ToString() on it throws today, and int.Parse of null throws as well, so a bad save still fails at that point. The type of exception may differ, but either way the load still fails here. A non-numeric field still makes int.Parse throw, as the comment warns. I'm not adding TryParse or validation, because that would change behaviour and this is a cleanup only.

The same tidy-up goes on elsewhere: the empty-string prefix in CapturaBolas and the temporary variable in BotonesZonaManager. A test should check that a well-formed final-enemy string still creates the "Final" enemy with the same two numbers, placed one unit closer on z.